A blocking path object's per-sector data is brought up to date in three places, and each has to remember to apply the closed links after recollecting them. The step should always close exactly what the object currently blocks, matching its enabled state.

Today `collectClosedSteps` only rebuilds `mEdges` from the sector's nodes, leaving out those in `skip`. Every caller then separately calls `applyOnSector(sector, !mEnable)`: `refreshSectorData`, the enable-change loop and the node-deletion path. If a caller forgets that second call, the data and the sector disagree. I am folding the apply step into the method and renaming it `refresh`, so it reads `parent.Enable` itself. The enable-change path still reopens the old edges with `applyOnSector(sector, true)` before refreshing. I also drop the `getEdgeConnectDatas` override. The data now applies its own edges, so handing `mEdges` to the generic collector probably risks applying them a second time, but the callers of that collector still need a look.

The unit-cube bounding box is duplicated in `GetBoundingBox` and `calculateCut`, so I will move it into a shared static helper on the box shape. A test should toggle `Enable` and delete nodes, then check that exactly the expected links are closed or reopened.